The scene-type selection items in the Sheng Ling copy menu show the wrong unlock hint. When a type is locked by a later rule, for example the second requirement, the tip still shows the first rule's parameter. The player is told the wrong requirement. Also, when an item is reused and goes from locked to unlocked, its label keeps the locked outline effect. The tip should name the requirement that actually failed, and a reused unlocked item should look fully normal.

Right now InitItem walks the unlock rules in UnLockTypeList, with parameters taken in parallel from UnLockParamList. It stops at the first rule that fails and sets m_IsLock. The click handler, though, always builds the lock tip from m_Data.UnLockParamList[0], so a failure on any later rule shows the first rule's value. I'll store the failing rule's unlockParam in a new m_LockParam field at the point where the loop breaks. The click handler can then use it. Recomputing the failing rule on click would repeat the loop logic, so the stored value is simpler. m_LockParam is only read when m_IsLock is true, and it is set every time m_IsLock becomes true. A stale value from an earlier use of the item therefore never reaches the tip.

For the look, InitItem already resets the colour to the normal one before it checks the rules. It doesn't reset effectStyle, and the locked branch probably sets an outline. So I'll also set m_SelectName.effectStyle to UILabel.Effect.None next to the colour reset. The comment that calls out the leftover outline needs updating too. While I'm there, I'll call InitInspector only when m_SelectName is still null. Reused items then don't fetch AttributeList again on every init.

Tests should cover three cases. First, an item whose second rule fails shows that rule's parameter in the tip. Second, an item re-inited from locked to unlocked has normal colour and no effect. Third, blank slots with type -1 and unknown types still never lock.